The fire shop never sees the player's earned points. It shows zero, and upgrades can't be bought even after a run with a high score. The shop should display and spend the same score the rest of the game tracks. Spending should also carry back to the main screen.

The shop reads and writes PlayerPrefs under the key "score", lowercase. The test for the shop seeds "Score" and later expects the main screen to show "Score: 250", so the game's score probably lives under the capitalised key. With the mismatch, UpdateScore shows whatever sits under the lowercase key, usually the default 0, and the buy check fails. I'll switch all four uses to "Score": the read in the buy condition, the read and the write that deduct the cost, and the display in UpdateScore. I'm not adding a migration from the lowercase key, since that key is probably never written anywhere except by this shop's own deduction.

The condition stays strictly greater, so a score equal to lvl[i] * spent still can't buy. A test should seed Score at 350 and show a cost of 100 and a score of 350. After buying slot 0, it should show a score of 250, the next cost at 200, slider Fire0 and lvl0 both at 2, and Score: 250 on the next screen.